In the question search filter code, the two joined condition strings are named `sss` and `sss2`, which says nothing about what they hold. Anyone maintaining the filter has to trace back to see which is the and-group and which is the or-group. The names should make that obvious, with search behaviour unchanged.

The method builds `strWhere` from conditions joined with " and ", stored in `sss`. It builds `strWhereOr` from conditions joined with " or ", stored in `sss2`. It then combines them: if the and-string is empty it uses the or-string alone, and if the or-string is empty it uses the and-string alone. Otherwise it joins them with `orAndOr` and puts parentheses around the or-group only. The logic is fine, but the names hide which group is which, and that matters because only one side is parenthesised. I'll rename them to `andWhere` and `orWhere`.

This is a pure rename of two locals, so the emptiness checks and the concatenation stay the same. I'll check that no later code in the method still refers to `sss` or `sss2`, though they look local to this block. A test would assert that the filter text is unchanged for only-and, only-or and mixed conditions.